The custom button control cannot draw a button where only the lower-right corner is rounded. Its shape set covers fully rounded, left-rounded and right-rounded shapes, ellipses and images, but nothing with a single rounded corner. Callers also refer to shapes and colours by names the enums do not accept: `LeftCornersRound`, `OnlyLowerRightCornerRound`, and `AlrinorLASAF` for the modern-design colour. Those names should resolve, and a lower-right-only rounded shape should render correctly.

BUTTON_SHAPE has a small set of real members: RECTANGLE, the rounded variants, ELLIPSE and IMAGE. After them comes a long list of alias names that all map to those members. The path-building switch turns each rounded shape into a GraphicsPath with RoundedPath(r, ul, ur, lr, ll). LEFT_ROUNDED passes the left corner radii and zeros on the right. RIGHT_ROUNDED passes ur and lr with zeros on the left. No case rounds a single corner. The fix is a new real member, LOWER_RIGHT_ROUNDED, handled as RoundedPath(r, 0, 0, lr, 0), so the only non-zero radius is the lower-right one.

I add the member after IMAGE and before the aliases. Every existing underlying value stays the same, which matters if shapes are stored or serialized as integers. LeftCornersRound becomes an alias of LEFT_ROUNDED, and OnlyLowerRightCornerRound an alias of the new member. On the colour enum, AlrinorLASAF aliases MODERNDESIGN. The name is unclear, but callers use it. The last entries of both enums need trailing commas now.

Aliases share values, so a switch on the underlying member handles them automatically. Any other switch over BUTTON_SHAPE elsewhere, for example for the designer or text layout, probably needs a check for the new value. A test should check two things. First, the lower-right shape builds a path whose other three corners are square. Second, each alias equals its target member.